Text edit controls across the application set their input type through the `TEditType` enumeration, but code refers to it inconsistently. Most forms write `pComponents.TEditType`, while at least one HR form writes `pComponents.pTextBox.TEditType`, as if it were nested in the text box class. Because each call site spells out where the type lives, any reorganisation of the component library breaks forms and grid code all over the project. The forms and helpers should refer to the input type the same way everywhere, without depending on where it is declared. Behaviour must not change.

In this bank import form, eight edit controls set `pType` in the designer initialisation code: `tFileName`, `tFileFormat`, `tAgency`, `tDateLast`, `tCount`, `tTotalLei` and `tTotalRon`, plus `eDescription` further down. Each assignment names `pComponents.TEditType.etText` or `pComponents.TEditType.etInteger` in full. Many other forms use the same pattern. In the HR form the path is `pComponents.pTextBox.TEditType`, so the type appears to live in two places, or at least to be reached by two routes. The HotelEvents grid code also passes `pComponents.TEditType.etFloat` and `etInteger` into `Functions.AddTextColumnValue`.

The root problem is that every consumer hard-codes where the enumeration is declared. If the type moves, or the nested and top-level copies are merged into one, every one of these lines has to be edited again. The HR form shows that this divergence has already happened once. My aim is for all call sites to write only `TEditType.<member>` and rely on the file's imports to resolve it. This makes future moves a matter of imports rather than edits scattered through designer code.

I could keep full qualification and simply rewrite it to whatever the final location is. That would fix the inconsistency today but brings back the same coupling. A per-file using alias is another option, but it adds a different declaration to each file for no gain over a plain namespace import. The short name is not what these designer files do for other types such as `System.Drawing.Size`, which they write in full. In each touched file I need to make sure that a using directive for the namespace that declares `TEditType` is present. I also need to check that the Windows Forms designer keeps the unqualified form when it regenerates `InitializeComponent`. If it does not, the next designer save may requalify the names. That would still compile, but it is worth knowing.

Ambiguity is the main edge case. If a file can see two types called `TEditType`, for example the nested one inside `pTextBox` and a namespace-level one, the unqualified name may bind unexpectedly or fail to compile. Once the type lives in one place, that needs to be confirmed. The members used, `etText`, `etInteger` and `etFloat`, must keep their names and meaning. Otherwise the assignments here would silently change a control's input behaviour. The right-aligned numeric fields such as `tDateLast` and `tCount` would be hurt most, since they depend on `etInteger`.

Beyond this file, every form and helper that uses the enumeration needs the same treatment, including the HotelEvents grid code that passes it to `Functions.AddTextColumnValue`. The signature of that helper probably needs its parameter type to resolve to the same single type. A project-wide search for `pComponents.TEditType` and `pComponents.pTextBox.TEditType` should reach zero once the work is done, so that no stragglers keep the old path alive.

To verify, the solution must build with no ambiguous-reference errors. Opening this form and the HR form in the designer should load them without errors. At runtime, each control's `pType` should keep its previous value: text fields stay `etText`, and the count and total fields stay `etInteger`. Input filtering on those fields should behave exactly as before.